When the selected avatar file can't be read or imported, loading throws an exception and the app is left stuck instead of going back to the Startup scene. A broken or unreadable avatar file should count as a failed load, get logged, and return the user to Startup.

Right now the method picks LoadVRM or LoadBundle by file extension, stores a bool in result, and loads the Startup scene if result is true, since true means failure. Nothing catches exceptions, though. If either loader throws on a corrupt file or a read error, the method exits before that check runs and the user never gets back to Startup. Also, even when result is true, the code only calls SceneManager.LoadScene and then falls through to the SkinnedMeshRenderer setup on avatarIk. That setup is probably pointless or fragile when no avatar exists.

I'll wrap both loader calls in one try/catch and log the exception with Debug.LogException. I'll do it here rather than inside each loader so both paths share one handling point. The catch only works if result already holds the failure value before the try, so I need to check how result is initialised above this block. It probably has to start as true. Then I'll return right after loading Startup so the rest of the setup is skipped. A test should cover a corrupt .vrm and a bad bundle and check that each one ends in Startup without an unhandled error.